After opening a project or creating a new one, the ribbon's position choice sometimes shows no selection, even though the first position is selected and shown in the 3D view. Removing positions also lets a user delete every position, which leaves the project empty and the viewport with nothing to show. The ribbon should keep the selected position visible after opening, creating, adding or removing positions. A project should always keep at least one position, so the last remaining one can't be removed and stays displayed. That keeps the UI consistent and avoids empty projects.

At present, when a project is loaded, the view model assigns project and fileName, sets SelectedPosition to the first position, clears isDirty, and only after that raises PropertyChanged for Positions. PositionsChanged follows the same order: it sets SelectedPosition first, then marks the project dirty and announces Positions. A selector bound to both the list and the selected item handles this badly. It takes the new selection while still holding the old list, and when the list then changes it resets its selection. So the ribbon shows nothing selected while the view model and viewport still hold a position.

The fix is ordering. Positions has to be announced before SelectedPosition in both places. I could re-raise SelectedPosition after Positions, or have the view hold a separate selection, but moving the OnPropertyChanged(nameof(Positions)) call ahead of the assignment is the smallest change. It keeps a single point of truth, and the setter still notifies and updates the Viewport3DViewModel as before. isDirty stays false on load and true in PositionsChanged, and Country is still announced last on load.

Separately, RemovePositionCommand's CanExecute only checks selectedPosition != null, so the last position can be deleted. That leaves Positions empty and ProjectPosition null. I'll add the condition project.Positions.Count > 1. Then one position always remains, and it stays selected and shown. RemovePosition itself probably needs no change, since the command guards it. Callers that invoke removal directly may need a look.

The tests should record PropertyChanged names containing "Position" during OpenProjectCommand and NewProjectCommand. They should assert the exact sequence Positions then SelectedPosition, and that SelectedPosition is the same object as Positions[0]. The removal test should confirm the command can still execute with two positions left. After the next removal, exactly "Position 1" should remain as the viewport's ProjectPosition, and CanExecute should be false. The old expectation of an empty list with a null viewport position has to go.